Several gameplay and UI scripts carry redundant code: duplicate `using` directives, a stray double semicolon, a throwaway allocation, a needless `gameObject.transform.gameObject` chain, and casts that do nothing. These add warnings and noise. The aim is a tidy-up that leaves behaviour exactly as it is.

In PlayUI the experience bar fill is computed as `(float)hc.GetCurrentExp() / (float)playerLevelUpExp`. Because the left operand is already a float, the division is floating-point whatever type `playerLevelUpExp` has, so the second cast adds nothing. I drop it and keep the first. Removing the first would risk integer division, which truncates the fill to 0 or 1. If `playerLevelUpExp` is zero, that case behaves the same before and after. In `SkillTipsOn`, the cast to `Transform` around `PoolManager.Pools["SkillCache"].Spawn(...)` looks redundant, since `Spawn` probably returns a `Transform` already. I still need to confirm that overload's return type before relying on `GetComponent<UILabel>()` directly.

The same pass covers the other scripts:
- the duplicated `using UnityEngine;` lines;
- the `;;` after `health.hit`;
- the `new ItemModel()` in `GetItemPrice`, which is overwritten straight away;
- the `gameObject.transform.gameObject.activeInHierarchy` checks in `MonsterArrow`, which reduce to `gameObject.activeInHierarchy`.

A check should show three things still work. The exp bar still fills in fractions rather than snapping. Skill tips still spawn with their text. Arrows still despawn only while active.